On the adventure map, the pathfinder treats the outermost row and column as walkable, but the server refuses any move onto them. So a commander's reach can include edge tiles, and a path can run along the map's border. Then the computer commander picks a destination the server rejects, or walks a route that is not legal. Reach and paths on the adventure map should stay inside the travel bounds the server enforces. Other users of the pathfinder, such as battle grids, should keep the current whole-map behaviour.

Right now `Search.IsPassable` checks only the cached tile's `IsPassable` flag. Passability in the cost step is read straight off `destination.IsPassable`. Neither check knows about the server's travel rule. As I understand the comparison code, `CommonLevelFacade.IsPointWithinMapForTravel` excludes the outermost row and column. So `PointsInReach` can return border tiles, and `PointsInPath` can route along the edge. A route to (7,0) runs along the top row, and the point picked on it ends up somewhere the server refuses.

I don't want to put the rule into the cache itself. The cache provider is shared, and the same `Pathfinder` probably also serves other grids where the edge is fine. So the pathfinder gets an opt-in. It takes a `hasTravelBounds` flag on both constructors, defaulting to false so existing callers and bindings keep their behaviour. The flag passes into every `Search` it builds: in `PointsInReach`, `PointsInPath` and `PointsInPathDebug`.

Inside `Search`, `IsPassable(index)` becomes the cache flag and, when bounds are on, a check that the point is strictly inside. That means x and y are greater than 0 and less than each dimension minus one. I'll use `PointOf` to turn the index back into coordinates. The cost function currently reads `destination.IsPassable` directly. It must call `IsPassable(toIndex)` instead, or the neighbour expansion would still step onto the border. Routing both through one method keeps the rule in a single place. Then the existing blocked-goal logic applies to border tiles too. A blocked goal stays reachable "by the way there alone" only when `isBlockedGoalAllowed` is set, and otherwise costs infinity.

There are edge cases. A start point on the border is now impassable itself. I need to check whether the start is treated as passable or just seeded, and I'd guess it is only seeded. Maps two tiles wide or less have no interior at all, which is fine. Only the `[Inject]` constructor is used by the container. Because the optional bool sits after the converter, the server binding can supply it with `WithArguments(true)`. That change belongs in the server adventure installer, next to the `AdventureCacheManager` binding. Whether the client's adventure pathfinder needs the same argument still needs a look, so client previews and server agree.

Behaviour changes for existing scenarios. Ambertina's route from (8,1) with Aleah at (5,2) no longer hugs the top row. Her endpoint moves from (3,1) to (6,5), and that test's expectation and comment need updating.

A new test should pin down two things. First, every node of Aleah's `PointsWithinReach` passes `IsPointWithinMapForTravel`. Second, `GetReachablePointInPath` toward (7,0) finds no point. The way there ran along the border to (6,0), and its inside neighbours are blocked.